The scripted driver used to exercise the game cannot reach everything a tester needs. The "tap" command always hits the first visible UI button with a given name. List rows share their names, so a later row, such as the second stats entry or a character panel's button, can never be tapped. The game cannot be paused or resumed from a script. "look" reports panels, the alert and the score, but not on-screen GUI texts. Scripts should be able to tap the Nth matching button, pause and resume, and read the visible GUI texts.

Right now the command loop sends "tap" to Tap with every word after the command joined into one name. Tap first checks whether an EtceteraAndroid alert is showing and the name matches one of its buttons. If not, it walks Engine.SceneObjects() and taps the first active GameObject with that name that has a UIButton whose renderer is absent or enabled. If that fails it falls back to a GUI button with the same text. Rows of a list share one name, so that first-match walk can only ever reach the first row. The scenes being built also add repeated controls such as the per-character "Character-Previous" and "Character-Next" tabs, which makes the problem worse.

I'll give Tap an Nth parameter and decrement it only on a real candidate, so the button tapped is the Nth one that passes every other test. Putting --Nth == 0 last in the condition matters: because && short-circuits, hidden or inactive buttons with the same name do not use up the count. For parsing, a trailing integer counts as the index only when the command has more than two words. That way "tap 3" still means a button named "3", and everything else defaults to 1, so existing scripts behave as before. One edge case remains: a real name that ends in a number word, like "Level 2", would be read as "Level", second match. That is acceptable, but worth noting. An Nth of zero or below never matches, so Tap falls through to the GUI-button search. The alert branch ignores Nth, which is right, since an alert has only one button of each label.

For "pause" and "resume" I'll add one shared case that calls Engine.Pause with true or false depending on the word. I still need to confirm that Engine.Pause exists with a bool parameter, or add it. In Look, after the panels, I'll list every active GameObject whose GUIText is enabled as "text name: content". This makes things like the match-time readout visible, now that GameMode keeps feeding its timer to the UIGaugeTime gauge. The doc comments for Tap and Look need updating to match.

Tests should cover these cases. "tap Name 2" taps the second visible match and skips hidden ones. "tap Name" still taps the first. A two-word command whose last word is a number is taken as a name. Pause and resume toggle the engine state. Look lists enabled GUI texts and leaves out disabled ones.